Disposing the display wrapper off the UI thread is not safe today. When teardown comes from the free hook or the finalizer, the code touches the WPF WindowsFormsHost and disposes the WinForms user control from a worker thread. That can throw cross-thread exceptions or crash. Teardown should work from any thread and leave the host with its child detached.

Right now the dispose path reads `displayHostStrongReference.Child`, compares it to `_winFormsUserControl`, and sets it to null. Then it calls `_winFormsUserControl.Dispose()` directly. Both the host and the user control have thread affinity to the UI thread. This path can run from the free hook or from the finalizer thread, so the `Child` access and the `Dispose` call on the control probably fail or corrupt state there.

I'll marshal each piece to its owner. For the host, I check `Dispatcher.CheckAccess()`. On the UI thread I detach inline. Otherwise I `BeginInvoke` a lambda that does the `Child == control` check and the detach on the UI thread. The comparison has to move into the lambda because reading `Child` is itself thread-bound. I capture the control in a local because `_winFormsUserControl` is nulled right afterward, before the queued work runs. For the control, I use `InvokeRequired` and `BeginInvoke(Dispose)`. I pick `BeginInvoke` over `Invoke` so the finalizer never blocks waiting on a UI thread that may be busy or gone. The cost is that detach and dispose become asynchronous. If the control's handle isn't created yet, `InvokeRequired` is false, so `Dispose` still runs inline. A test should dispose from a background thread and confirm the host's child is cleared and no cross-thread exception is raised.